The grid-filling routine for mail reports builds its per-recipient SQL filters from two local strings named only `str1` and `str2`. Nothing in those names says that one holds the recipient identifier and the other the recipient path. Anyone reading or changing the report queries has to trace back through the loop to learn which value goes into which WHERE clause. That makes mix-ups between identity-based and path-based filters easy. Please give these values meaningful names so the query-building code explains itself. Generated queries and report output must stay exactly the same.

FillGrid walks a dictionary of recipients. For each entry it escapes the key, which is the recipient path, into `str2`. It then clears `str1` and, when the value array is not empty, fills `str1` from index 3 for MB10 and from index 2 for every other report, escaping it the same way. If `str1` ends up empty the recipient is skipped with `continue`. Otherwise the code builds SelectQuery, and in some branches ConsQuery, by splicing these values into quoted literals. `str1` feeds the `T0.[Identity]` predicate for SecurityImpactReport. `str2` feeds the `T0.[Object Path]` and `[Email Address]` predicates.

The problem is purely one of readability. The two names carry no meaning, and the comments around them already have to say "the recipient path" and "the recipient identifier" to make sense of the code. With several near-identical branches concatenating either `str1` or `str2`, it is easy to put the wrong one into a predicate and not notice. I want the names to say what the values are: `recipientId` for the value drawn from the array and used against Identity, and `recipientPath` for the escaped dictionary key used against Object Path and Email Address.

I'm choosing a straight rename rather than a restructure. The loop has other oddities the code itself invites me to tidy. There is a second `!string.IsNullOrEmpty` check straight after the `continue`, and the branch logic for the WHERE and And forms repeats itself. Folding those together or pulling the predicate building into a helper would change the shape of the method and make the change harder to review as behaviour-neutral. Keeping it to names means every query string comes out character for character as before, and any later cleanup starts from code that reads correctly.

The edge cases all stay exactly where they are because only identifiers change. An empty value array still leaves the identifier empty and the recipient is skipped. The MB10 path still reads index 3 and the others index 2. EscapeSqlValue is still applied to both values before they are concatenated. The MI10 branch still sets only SelectQuery and leaves ConsQuery alone, as its comment says. The comment that mentions `str1` staying empty needs its wording updated to the new name, or it will point at something that no longer exists.

Besides the declarations at the top of the method, every use inside the loop must be renamed. That covers the assignments, the two emptiness checks, the SecurityImpactReport branch, the MI10, MI12/MI13/Mail Item Details/Mail Attachments and default branches, and the And-form branches in the else part. The MBL20 branch and the first else branch probably don't touch these variables, but I'll look at them to be sure. Because the declarations themselves are renamed, any reference I miss will fail to compile rather than silently bind to something else. I also need to check that no other local or field in this class already uses either new name.

A test should pin down that the generated query strings are unchanged. For a given TableName and ConsBaseQuery, it should capture SelectQuery and ConsQuery for a SecurityImpactReport recipient, an MI10 recipient, an MI12-style recipient, a default-report recipient, and the And-form variants. It should cover MB10 taking its identifier from index 3 and other reports from index 2. It should confirm that a recipient with an empty value array produces no query. It should also include a path containing a single quote, to show the escaped value still lands in the literal.